The encoder-selection wizard on the motor feedback page has two tests covering almost the same thing. One ad hoc test polls the open forms with a timer to find the installed example encoder. The shared wizard test still asserts an empty catalogue against a device with no encoders. This duplicates coverage, and the timer-based test is hard to follow. The wanted outcome is a single wizard test that runs against the inserted device, lists the installed example encoder and confirms Next is enabled.

In this Pages056 test class, SelectEncoderListsTheInstalledExampleEncoderAndOffersNext opens the PdIdMotorFeedback page on a tab built from InsertedDevice.At. It starts a Windows Forms Timer with a 200 ms interval that scans Application.OpenForms for a SelectEncoderWizardForm2. It then digs down to the dgvRotaryEncoder grid, selects the first row inside a conditional, reads the encoder text and closes the wizard. After that it asserts "EXAMPLE-ENC-1024 (Example encoder)". Doing this while invoking ButtonSelectEncoder_Click is fragile, and the side effect buried in the condition makes it hard to read.

Meanwhile the wizard test in the Pages022 class already opens the same dialog through its Dialog helper. It waits until lblPleaseWait is hidden and then checks the wizard's fields. It runs against I750() and expects no selected encoder and a disabled Next. I am pointing that test at the inserted device and asserting the example encoder text and an enabled buttonNext, and renaming it to match. That gives the real scenario one home, using the helper that already handles waiting and closing, so the timer version here goes away. I keep the existing helper rather than adding another polling mechanism.

In Pages022, the assertion reads selectedEncoder as an IEncoderDescription, so that class needs the Encoder contracts model using. It names Lanrovel.Tests.Shell.InsertedDevice with its full namespace. Back in this Pages056 class, the System.Linq and Lanrovel.Tests.Shell usings were there only for the deleted test, so they go. The remaining offline-page assertions on buttonSelectEncoder, buttonIdentifyPolePosition and buttonExecuteCableCheck stay as they are. The new test pins down two things: the installed example encoder is preselected after loading, and Next is enabled.